The booking request built from a customer's cart overstates each line's net amount. It adds VAT to the undiscounted amount, so the discount is never subtracted. It should be the discounted amount plus VAT. Separately, a customer with no cart should get no request rather than an error.

Right now the code looks up the cart with FindAsync and FirstOrDefault, then goes straight on to fetch all services and join the cart items against them. When no cart matches the filter, cart is null and the join probably throws when it reaches the cart's items. I'll return null as soon as the cart is found to be missing. Callers of this method still need a look, to make sure they turn a null into a sensible response.

Inside the loop, netAmount is computed as Math.Round(amount + vat, 2). But vat is already 13% of the amount after the discount, so the discount has to come off the net as well. I'll change it to Math.Round(amount - discount + vat, 2). The rounding rule stays as it is: only the net is rounded, and the comment about summed totals still holds. The check-out bill has the same mistake, where amount 1000 with discount 100 gives 1117 instead of 1017, so I'm fixing it there too. Tests should pin down a discounted line's net amount in the request and the null result for a customer with no cart.